The online tests each start the program themselves and dispose it in a `finally` block, repeating boilerplate that other test classes appear to get from a shared started-world base. That base also captures the log. They also assume a quiet start, with no popup on screen until a test triggers one. When a session starts, its campaign popup (the welcome one) now shows. That makes these tests race with it, and it leaves that start-up behaviour untested.

The tests should use the shared fixture and account for the start-up popup. They should check that it shows and that closing it is reported back to the CRM by name. Other campaign popups should still show one at a time.

Each test in `OnlineTests` calls `Program.Start()` and wraps its body in try/finally so that `world.Dispose()` runs. The `Watch` helper subscribes to the `PopUpsComponent` events and returns a fresh list. The first test triggers a pointcut with a welcome and an offer popup and waits for one event. It asserts that welcome was handled and offer was not. It then redirects and closes, triggers offer again, and expects "shown", "redirect store", "closed", "shown". All of this assumes nothing is on screen when `Watch` subscribes.

That assumption no longer holds, because the session's welcome campaign popup shows at start. `Watch` may or may not catch its "shown", depending on timing, so event counts become unreliable. Because popups show one at a time, a popup triggered after start would wait behind the welcome one rather than show. I also want these tests on the same footing as the rest of the suite. The other test classes probably derive from `StartedWorldTest`, which offers `Start()`, `world` and a captured `log`. With that base I can assert on log lines, the same way other tests now check "info: preload: …" rather than internal state.

I could keep `Program.Start()` and add some way to suppress the start popup. That would test a program different from the one that runs, and it would drop coverage of the behaviour that just appeared. Instead I derive from `StartedWorldTest` and keep `popups` and `events` as fields. A `StartWatchingPopups` helper calls `Start()`, subscribes the handlers, and waits up to 1000 ms with `SpinWait.SpinUntil` for any event, then clears the list. I deliberately ignore what that wait returns. The "shown" event may fire before the handlers are attached, in which case the spin simply times out. Either way the list starts empty. The state check goes through `popups.isWelcomeScreenShow` instead, which does not depend on timing.

The first test becomes a start-popup test. It asserts the welcome screen is showing, redirects to "store", and closes it. It then checks the log for "crm: popup closed welcome", which shows that the shown callback named the popup and the CRM heard it closed. Next it triggers a pointcut with offer and other and waits for three events: redirect, closed, shown. It asserts that offer was handled and other was not, which is the one-at-a-time rule. The will-not-show test must close the start popup first and clear the list again, or the extra "closed" would throw its count off. The stop-listening test removes the component after the start popup, so an empty list still means nothing reached it after removal, and the action is still handled.

`Game.Host` is no longer needed once `Program` is not referenced. The async CRM test and the CRM service test lose their try/finally blocks. I still need to confirm that the base class disposes the world after each test, or those worlds would leak across tests. The other test files that move to log assertions or drop input-filter checks are separate adjustments, and I leave them to their owners.

The tests should pin down several things. The welcome popup is on screen right after start. Redirect and close callbacks raise events in order. Closing reports the popup's id to the CRM. Only the first of two triggered actions is handled while another popup is pending or showing. A popup that will not show still lets the next fullscreen popup appear. A removed component hears nothing while the CRM still marks the action handled.